On the role management page, the "刷新" button in the role table section and the "菜单配置菜单" button in the page header pass their size as `kind: 76` and `kind: 105`. They should get button widths of 76 and 105, like the other commands, so the page builds and its buttons line up.

Elsewhere, `SystemWorkspaceUi.Command` is called with the label, the action, a bool, and then a number: 105 for "添加角色" and 76 or 105 in the menu management page. So the trailing number is a button width. The two role-page calls instead pass that number under the named argument `kind`. That name probably doesn't match the width parameter of `Command`. If so, the calls either fail to compile or bind the value to something that isn't width. I still need to open the signature to confirm.

The smallest fix is to keep these calls named but use `width:`. That leaves the bool at its default of false, so they stay non-primary buttons. The alternative is switching to positional arguments like `false, 76`, which would also work. The named form reads more clearly and doesn't restate the default. I'll search for any other `kind:` uses of `Command`. The check afterwards is that the page compiles and both buttons render at 76 and 105 pixels, matching the neighbouring controls.